The host's "play" and "menu" commands each repeat the same three steps for loading a scene and stepping the engine twice. It would be cleaner to have that sequence written once. Separately, tapping a button that is not in the current scene does not behave as a tap should. It falls through without reporting anything useful, and its panel is left unchanged. A missing button should be reported plainly and skipped, the way a disabled button is. That way a scripted run shows that the tap did nothing.

Today "play" calls Application.LoadLevel on the title-cased argument and then runs Engine.Step(FRAME) twice. "menu" does the same with "MainMenu". The comment explains why two frames are needed: the tapped frame loads the scene and it starts in the next. I'll pull those three calls into one small static helper that takes the scene name, and move the comment onto it. Both commands then call it, so the two-frame rule is written once and can't drift between them.

In Tap, the disabled check runs only when GameObject.Find returns something. When the button is absent, the code goes on to Send, and the panel branches are skipped because of their go != null guards, so nothing on screen changes. I'd rather treat a null button like a disabled one. I'll check for null first, print "is not here" instead of "is disabled", and return early. After that guard, go is known to exist. That means I can call go.SendMessage directly instead of looking the object up again through Send. I can also drop the repeated null checks and fetch the Panel Manager's UIPanelManager once. With a panel it calls BringInImmediate, and without one it calls DismissImmediate.

One edge remains. If "Panel Manager" itself is missing, Find returns null and the GetComponent call will throw. Before, that could only happen once the button had been found, and that is still true, so the risk is the same as it was. Tests should check four things: tapping an absent button prints "is not here" and changes no panel; a disabled button still prints "is disabled"; an enabled button with a panel brings that panel in and one without dismisses; and "play" and "menu" still step two frames after loading.